Formulas that contain the same function call more than once, such as "max(q1,q2)+max(q1,q2)", do not evaluate correctly. ApplyFormula should return 12 for that formula with the test answers, and ValidateFormula should not report "NaN". Today the second, identical call is mishandled. The same fault affects max, min, sumdays and daysbetween, in both evaluation and validation. Authors reasonably repeat sub-expressions in scoring formulas, so each call must be resolved exactly where it appears, independent of other calls with the same text.

In both the validation path (which substitutes randomNumber(random)) and the evaluation path (which substitutes PerformMax, PerformMin, PerformSumDays and PerformDaysBetween), each matched call is rewritten with formula.Replace("max(" + originalArgText + ")", …). The surrounding code already knows where the call is: match.Index marks its start, and end is the closing parenthesis found by scanning. Replace ignores that position. It rewrites every textual occurrence of the call in one go. With two identical calls, the first pass consumes both. The loop then probably reaches a later match whose index and end no longer correspond to the rewritten string. The parenthesis scan or argument extraction runs on the wrong text, and the result is corrupted or NaN. Whole-string replacement can also hit identical text anywhere else in the formula, not only the call being processed.

The fix is to splice by position. I take formula.Substring(0, match.Index), append the computed value, then append formula.Substring(end + 1). Only the span that was parsed gets replaced, so every occurrence is handled on its own pass. I prefer this to other options the code suggests. Keeping Replace but deduplicating calls would still depend on text matching. Replace with a count limit isn't available on string. The index and end values are already computed and trusted for parsing, so reusing them keeps parsing and substitution consistent. I apply the same edit to all eight sites (max, min, sumdays and daysbetween, in both paths) because they share the pattern and the bug.

One edge case is the null return from PerformDaysBetween when a date can't be parsed. Replace with a null value deletes the call text. String concatenation treats null as empty, so "daysbetween(q1,q2)+1" still becomes "+1" and behaviour is unchanged. I reword the comment there so it no longer credits Replace. The splice also assumes end is the index of the call's closing parenthesis, as the scan computes it. The local originalArgText may become unused at some sites afterwards, which is worth checking.

The tests should pin down that "max(q1,q2)+max(q1,q2)" evaluates to "12" through ApplyFormula, and that ValidateFormula on the same string does not return "NaN". The existing assertions on repeated IF/AND/NOT expressions and "1+Q1+Q12" should keep passing. Similar repeated-call cases for min, sumdays and daysbetween would be sensible follow-ups.